When I edit a cell and then type the old value back, the row and its table still show as changed. Other views, such as the table list, also don't refresh when a row changes. A table whose rows all match their saved values should look unchanged again. Every listener should be told about the edit, on the UI thread, so views stay current.

Today the table's row-change handler marks the table Changed when a row changes. It never marks it NotChanged again, even when the row is now back to NotChanged. Rows will soon accept their own changes once their values equal the originals again. So the table needs a matching check. If the table is Changed, the changed row is NotChanged, and every row in Rows is NotChanged, I set TableState back to NotChanged. This is a full scan of the rows, not a counter. That is simpler and can't drift, and it only runs in that narrow case.

After OnMsiChanged, the table list must hear of the change. I send a TableListChangedEventArgs of type Update through Msi.OnDispatcher, so a change made on a worker thread still reaches views on the UI thread. The column name may be null. MsiCustomTable is skipped, probably because it isn't in the real table list. The priority-status handler near the top of the file should also raise Update. A test should set a cell and then restore it, then check that RowState is NotChanged and that the cell is no longer Modified.